When a teammate's client quits, the two left behind do not notice cleanly. They should report that connection as lost and keep running without exceptions. At game end, each client should also start the next game once and only once, however many scoreboard lines arrive.

Right now TryReading returns whatever ReadLine gives back. When the peer closes the stream, that is null. It gets printed and handed to callers as if it were a real message, and they probably fail further on. Throwing an IOException on null should route it into the same handling as other I/O failures, which I expect is where the "Connection to … is lost." report lives. I still need to confirm that the catch there does that. A new special case at every call site would be worse. The test should kill TEST_B's Guard1 and assert that its leader and Guard2 each log the loss once and log no "Exception".

The scoreboard branch is wrong too. It sets m_gameEnded and calls InitializeProcedure inside the read loop, so it re-initialises once per line. Then it breaks back into the old listener loop. I move both calls after the loop and return, so the old listener ends and InitializeProcedure starts fresh threads. That creates a new problem: m_gameEnded is still true when those listeners start. They probably loop while the game has not ended, so they would exit at once. InitializeProcedure therefore has to clear the flag before it starts any thread.

The listener that accepts the teammate link should also stop after accepting, probably so a later re-init can bind the port again.